The batch "show or create" helpers for report tabs take a tab type parameter, but every tab they open comes out as a plain StandardReportTabItem instead of the type the caller asked for. This covers volume bins, sites, networks, schemes and volume sets. A caller that wants a specialised report tab for several items at once gets generic tabs. The batch helpers should open tabs of the requested type, as the single-item helpers already do.

Each multi-item overload of ShowOrCreate<T> reads the active tab group once, then loops over its items. Inside the loop it calls the single-item overload with a hard-coded StandardReportTabItem type argument. The generic parameter T is accepted and then never used, so the batch path ignores the caller's choice. The single-item overloads take a TabGroup and return T, so they are already able to build and look up the right subtype. The fix is to pass T through in every loop: volume bins, sites, networks and schemes in this file, and both volume-set overloads elsewhere. I am keeping the shape of the loops and the captured active group as they are. The only alternative, a second dispatch on type inside the loop, would just repeat what the generic call already does.

One of the volume-set overloads is changing to require `new()`. That means the single-item overloads they call probably constrain T the same way, so the overloads in this file need their constraints checked so that passing T compiles. Finding an existing tab may also depend on T. If so, an open tab of a different type for the same item might not be reused. That should be checked. A test should batch-open several items with a derived tab type and assert that every created tab has that type and lands in the group that was active at the start.